Several menu behaviours are wrong in ways players notice. Each new game makes the intro commentary quieter. The in-game menu can open and close on a single key press. Restarting can fire the game-over handling more than once. Login currently fetches the stored user and compares the password on the client, and a successful login writes the password to player prefs. Account creation loads every user just to check for a clash.

Wanted: steady intro volume, one toggle per key press, and one game-over callback per game. The password check should happen in the user store and the password should never be kept on disk, including removing any copy an earlier version left. Account creation should look only at users that share the chosen name or email. A form's validation should not report errors left over from the account creation form.

The intro volume bug is plain compounding. When a new game starts, `introductionAudioSource.volume` is set to its own current value times `commentaryVolume` and `masterVolume`. The second game therefore scales an already scaled value, and it keeps shrinking. I capture the inspector volume once in `Awake` as `introductionVolume` and always scale from that base.

The menu toggle handler receives the input callback for every phase of the key press. Its `isPlaying` check lets started and canceled through as well as performed, so one press can flip `inGameMenu` more than once. Gating on `obj.performed` gives one toggle per press. The game-start path subscribes `onFriendliesDeadHandler` to `GSM.onFriendliesDead` on every start, which stacks handlers across restarts. Unsubscribing first and then subscribing keeps exactly one. Removing a handler that isn't attached is harmless, so the first start is fine. GameState is probably getting matching unsubscribes in its `OnDestroy`, and the two should agree.

The login is the larger piece. Today it calls `GetApplicationUserByName` and compares `user.Password` to the typed text, which requires the repository to hand the password out. The repository now stores a bcrypt hash via pgcrypto and no longer selects the password column. A client-side comparison therefore cannot work and would always fail. The natural route is to let the store do the match through `GetApplicationUserByLogin`, which returns the user only when `crypt` agrees. The empty-field checks stay and the `user.Password` comparison goes. I could have hashed on the client and compared, but that would need the hash read back, and the repository deliberately no longer exposes it. On success I still keep `Username` in player prefs. I stop writing `Userpassword` and call `DeleteKey` on it so a value from an older build disappears. Anything else that reads `Userpassword`, such as auto-login or demo paths, still needs a look, because it will now find nothing.

For account creation, `GetAllApplicationUsers` pulls the whole table just to detect a duplicate name or email. `GetApplicationUsersByNameOrEmail` asks only for rows matching either field. The existing duplicate checks over `existingUsers` should keep working unchanged, since any clash is still in the smaller list. Separately, a later form's validation builds on the shared `errors` list. Error objects from the create-account form can still be in it, which makes `errors.Count > 0` true spuriously. I reset the list right before that check. I should confirm that the earlier branch has already destroyed those objects, so that nothing is orphaned on screen.

Tests should pin several things. After a login, the player prefs file must not contain the password text. A created user read back should carry first name, last name and active flag, with the password matched only through the login query. The raw stored password should start with the bcrypt prefix, and a wrong-case password should be rejected. For the rest, the intro volume should stay equal across two consecutive new games, and one key tap should open the menu exactly once.